In an online game only the host's match travels: the host advances it and the guest's screen follows. The guest cannot really coach. If the guest plans a substitution in its lineup or asks for a time-out, the host never learns of it, and the match goes on as if nothing happened. Both coaches should be able to act. When the guest plans a substitution or asks for a time-out, the host should continue from the guest's version of the match, so that the time-out is taken and the substitute comes on.

The network test builds a Classes.Partie with the template's first two teams and creates the host's match through MatchEnDirect.Creer. It plays until both sides have scored, then sends the match over loopback. Sending goes through ThreadClientMatch.envoyerMessage and receiving through Classes.Serialisation.Receive. The test then checks that the scores and player names arrive intact. Around the send it hooks AssemblyResolve so that PresentationCore resolves to an empty assembly on Mono. This only covers the host-to-guest direction, and that is the only direction the game uses today.

Two things stand in the way of the guest's moves reaching the host. First, Match_UC on the guest side never sends anything back. It only receives in MajDonneesReseau. Second, even if the host received a match, it could not go on from it. MatchJoue.Aleatoire is marked NonSerialized, so a deserialized match arrives with a null Random, and advancing it would probably fail as soon as the engine draws a number. So the engine type needs to rebuild its Random once it is deserialized. Match_UC needs the guest to send its match when its planned substitutions change or when it asks for a time-out, and the host needs to resume from what it receives. Those belong with the engine and screen work. In this test file I want a test that pins the engine-level behaviour down without any WPF screen.

The new test needs the same match construction and the same loopback round trip as the existing one. I'll pull both out instead of copying them. One helper builds the host's match and hands back the Partie, because the first test still compares the guest's player names against it. The other sends a match and returns what was read. It takes the AssemblyResolve hook and its removal with it, so every caller gets the Mono workaround. I'll rename the listener from "invite" to "autre", because the receiving side is now sometimes the host. The first test keeps its assertions unchanged and reads as before.

The new test plays the host's match until some time has elapsed, so the game is really on. Then it acts as the guest: it sets Score.UserId to 1, plans the sixth player in for the first through Changement[1][0] = 6, and sets TempsMortDemande. It sends that match. On the received copy it switches UserId back to 0 to act as the host. It plays until the away side's time-out count drops below 2, then asserts that the count is exactly 1. It also asserts that the incoming player's id is among the first five of team 1 and the outgoing one's is not. That is the behaviour the user cares about: by the time the time-out happens, the substitute is on.

There are edge cases I'm watching. Playing the received match at all exercises the fresh Random, so the test fails loudly if deserialization leaves it null. I capture the ids before sending, because after the round trip the objects are different instances. Identity must be compared by IdJoueur, not by reference. If the time-out were never granted, the loop would depend on how Jouer bounds its run. I'll check that it has a limit so a regression fails rather than hangs.

Beyond this file, the screen's send is triggered by a lineup selection change. It compares a string of the planned changes against the last known one, so the guest does not flood the host on every click. The host keeps its chosen speed when it resumes. Those are UI paths the test cannot reach, and they still need a manual check in a real two-machine game.